When the gashapon response reports a gem balance of zero, the local user info keeps showing the old gem count. A player who spends their last gems still sees gems they no longer have. A zero gem balance from the server must be written back, like any other gem value.

In the gashapon data handler, `gem` starts at 0. It is only copied into `GameRunningData.m_pIns.userInfo.gem` when it is non-zero. That means zero does double duty: it stands for "field not sent" and also for a real empty balance. The comment admits that a real zero is never written back. `unopCount` already hit the same problem and was solved with a -1 sentinel, because zero is a valid draw count. Gems have the same trait: a balance of zero is legitimate, and a negative balance should never come from the server. So I'll give `gem` the same -1 "not sent" initial value and check for it with `!= -1`.

The other fields (`gold`, `friendValue`, `fatigue`, `curStage`) keep the zero-means-absent behaviour. I'll reword the comment so it says gem is the exception. Switching them all at once would be broader than the bug calls for.

A test should pin down three cases:
- A response with gem equal to 0 sets userInfo.gem to 0.
- A response with no gem field leaves it untouched.
- A positive value is still applied.